Several fields in the shared scheduling and tree types have opaque names such as gob, gpw, gpr, gpt, gsx, ghq, git, gow and gmz. Callers and their doc comments are hard to read as a result. These fields should carry descriptive names, and every use and comment should match, with no change in behaviour.

In this file there are two colour delegates. The chain-link colourer feeds `chainLink.gob` into `colorSetIdLookup`. The activity colourer maps the activity id to a WBS node id through `wbsNodeIds` and reads that node's `gpw.gpr` to find the node whose colour it takes. It then reads `gpw.color` from that second node. The names say nothing about what the fields hold, and the summary comment has to explain "gpr" in words. The shared types are being renamed: gob becomes `activity`, gpw becomes `vm`, gpr becomes `colorNodeId`, and elsewhere gsx becomes `fullCode`, gpt becomes `code`, ghq becomes `detail`, and git becomes `backwardPassTarget`. This file has to follow those renames or it won't compile.

The change here is purely mechanical. The chain of lookups stays the same: the double index into `wbsNodeViews.rawArrayUnsafe` is unchanged, and the unchecked raw-array access is unchanged. Only the member names change. The doc comments get updated so they name `activity` and `colorNodeId` in place of the old names. No new behaviour needs testing. Existing colouring output should stay identical, and a clean build across all consumers confirms the rename is complete.